The test that taps on a tank turns a world position into a screen point in one long, dense lambda. It is hard to read and hard to check against the camera setup. It should read clearly and give exactly the same tap coordinates.

The `screen` helper adds `new Vector2(960, 540)` to a vector built from two dot products of `t.transform.position - cam.position` with `cam.right` and `cam.up`, then scales that offset by `540 / 16`. Operator precedence makes the scaling apply only to the offset, so the result is right. But the reader has to work that out, and the position difference is written twice inside one very long expression. 960 and 540 are probably the screen centre, and 540/16 is probably pixels per world unit for an orthographic camera. Neither shows clearly in the current form.

I'll turn the lambda into a block body. It computes the offset `d` once and builds each screen component as centre plus dot product times the scale. The arithmetic is unchanged, so the `(int)` truncation in the `tap` command is unchanged too. Nothing else needs to change. The existing assertions already pin the behaviour down: tapping `o[0]` has to make it the AI's target and hide the marker on `o[4]`.